The setup tool's code has bare magic values scattered through it: the fallback screen-saver period of 10 when the config file lacks it, the XML indent character, PD sizes, line counts and loop bounds. These should become named values so defaults stay consistent and are easier to change.

When the project file has no screen-saver entries, the loader fills in defaults with UpdateDisplayCommandItem. SCREEN_SAVER_MODE and SCREEN_SAVER_DISPLAY_MODE get 0, and SCREEN_SAVER_PERIOD gets a hard-coded 10. The project writer sets up an XmlTextWriter with indented formatting, an indentation of 4 and an IndentChar of a literal space. The same kind of cleanup is going on elsewhere: width 800, line counts 2 and 4, and the loop bound 12 are becoming named constants, and "Default.xml" becomes a shared project file name.

Here I swap the 10 for a named DEFAULT_SCREENSAVER_RUNNING_PERIOD and the space for XML_INDENT_CHARACTER. I leave the zero mode values as they are. The constants must keep the same values, 10 and ' ', so both behaviors stay the same. That means an old config file without screen-saver settings still loads with a period of 10, and saved XML is still indented with four spaces. A simple test is to save a project and reload it, then check that the output matches output from the current build.